Cancelling a vehicle replacement task means typing its numeric task id into a field next to "Start replacement" and pressing "Cancel replacement task". Players rarely know that id. Each running task should appear in the window with its own Cancel button, and the list should drop a task once it is cancelled.

Today the test finds the row that holds the "Start replacement" button. It types `task.Id` into that row's first `TextField` and clicks "Cancel replacement task". The window is dropping the `_replaceTaskId` field and that button in favour of a per-task list inside `_vehicleTasks`, so the test has to follow the player's path instead. It should wait for the periodic refresh, which `RefreshStuckTruckDumpToggle` describes as running when the tab is shown and every 2 s. It should then find the row labelled "Replacing T4Hauler with T4Hauler, limit 1" (the source and target are the same proto and the amount is 1) and click that row's "Cancel". I would use small `RowOf` and `Shows` helpers for this, probably new in the test class, rather than a brittle `OfType<Row>` query.

The test should pin down two things. First, after a short run the task is no longer in `replacer.Tasks`. Second, after another 2 s refresh the row is no longer shown. The second check covers the edge case where a cancelled task lingers in the list. The refresh timing matters, so the test waits a full 2 s before each look at the UI.